When a confirm or cancel callback on the confirm popup tries to open another confirmation, nothing appears. The popup is still marked visible while the callback runs, so the new request is treated as a duplicate. Chained confirmations such as "are you sure?" then "really?" should work.

Right now HandleConfirmClick and HandleCancelClick return early if ShouldBeDrawnNextGUIFrame is false. Otherwise they invoke the delegate and only afterwards set the flag to false. A delegate that calls Show therefore runs while the window still counts as open. The comment says Show then hits its already-open guard. And even if something did reopen it, the trailing assignment would hide it again straight away. The fix is to clear ShouldBeDrawnNextGUIFrame before invoking the delegate in both handlers.

The early-return check stays as it is, so a second click still can't fire a callback twice. Clearing the flag first actually makes that stricter, because a re-entrant click inside the callback now bails out. One edge case: Show probably replaces the delegates, so a follow-up dialog sets new handlers. I still need to check that Show doesn't depend on state being reset after the old callback returns.

Tests should cover three things. Calling Show from inside the confirm callback leaves the popup visible with the new delegates. The same holds for the cancel callback. A second click after closing does nothing.